The PDF model code is very hard to read because its core types and members carry opaque names such as c_R4B, c_S4B, c_R1B, c_T1B, c_S1B and c_D2B. In TilingPattern and the other model classes it takes effort just to see that a field holds an integer, a real number or an array, or which document a pattern belongs to. I want the core PDF object types, the entry-declaration helpers and common members to have descriptive names throughout the project, with no change in behaviour, so that the pattern, function and font code can be maintained.

TilingPattern declares its dictionary entries (PaintType, TilingType, BBox, XStep, YStep, Resources) through a helper called c_T1B. Each call takes a c_S1B descriptor holding the key and a boolean, plus an optional converter from c_V1B. The fields are c_X1B wrappers over c_R4B, c_R1B and c_S4B. From how they are used, these are the PDF integer, array and real types: PaintType is switched on through its c_YQB value, and BBox is turned into the pattern's bounds rectangle through c_K0B. The class reads bytes through c_D2B.ExtractStreamBytes(c_F5B), populates itself from c_M2B.c_C3B, and returns a c_BG paint. None of these names explains anything, and the same names appear in SampledFunction, ExponentialFunction and FontDescriptorBase.

The cause is only naming. The logic is sound, but a reader has to work out every type from context. I will give descriptive names to the pieces that are used most and whose meaning is clear from use. c_R4B, c_S4B, c_R1B and c_L2B become PdfInteger, PdfReal, PdfArray and PdfString. c_M2B becomes PdfStream and c_P2B becomes PdfPattern. c_T1B becomes CreateEagerProperty and c_S1B becomes PdfEntryDescriptor. c_V1B becomes EntryValueConverters, and its integer and string converters become IntegerValueConverter and StringValueConverter. Among members, c_D2B becomes OwnerDocument, c_F5B becomes IndirectReference, c_YQB becomes PrimitiveValue, c_K0B becomes ToRect, c_C3B becomes StreamDictionary, c_G3B becomes UnderlyingColorSpace and c_U4B becomes ReadContentElements. c_BG becomes TilingPaint. The type-map attribute's named arguments become PdfTypeName, SubtypeEntryKey and SubtypeEntryValue. In FontDescriptorBase, c_WHD becomes IsRequiredEntry. The boolean passed to the descriptor constructor here is probably that same required flag.

I considered adding using-aliases in each file instead. That would only hide the problem in one place, and every other file would keep the old names, so real renames are better. I am also not renaming everything at once. c_X1B, c_Y1B, c_J3B, c_U2B, c_T4B, c_UJ, c_QU, c_V4B.c_W4B, c_K3B, c_B5B, c_D5B and the attribute class c_D0B keep their current names. For these I am less sure what they are, and a wrong descriptive name would be worse than an unclear one.

Because the public surface of TilingPattern changes its types (PaintType, TilingType, BBox, XStep and YStep now return the renamed types), every caller and every subclass has to follow. The same goes for the base-class members used everywhere. That means the rename has to be a symbol-aware refactoring across the whole project, not a text replace. The renamed converters sit next to similar names that are not being renamed, such as c_B5B. A text replace could also catch unrelated identifiers that share a fragment. SampledFunction, ExponentialFunction and FontDescriptorBase need the same treatment, and probably many other model classes do too. Anything that looks these names up by string, such as reflection or serialization, still needs a look.

For edge cases, behaviour must stay exactly the same. The default values still have to apply: MissingWidth reads as zero, and C0 and C1 fall back to arrays holding 0 and 1. PaintType 1 still builds a renderer without the underlying colour-space paint. PaintType 2 still passes the paint from the underlying colour space for the given components. Any other value still takes the default branch. The attribute's arguments keep their exact string values ("Pattern", "PatternType", "1"), so the type lookup from dictionaries is unaffected.

For tests, the whole solution must compile. Existing rendering of documents with tiling patterns of both paint types should produce the same output as before. A small test should load a pattern dictionary and check that PaintType, TilingType, XStep, YStep and the bounds from BBox are read correctly. Similar checks for sampled and exponential functions and for font descriptor defaults would show that the shared helpers still resolve the same entries.